When no configured default electronic account is picked, the default principal account falls back to the first account in the filtered list. That account may be inactive, or one the current user is not allowed to access. The fallback should be the first active account the user may access. When the user may access none of the accounts, no account should be chosen at all.

In GetDefaultPrincipalAccount the loop calls VerifyAccessToBankAcount for each account that gets past the earlier continue and stores the answer in hasAccess, but nothing reads it. The only filter is the earlier continue, which the comment says skips inactive accounts, and it only affects the search for the default. If the default is not found, accounts.First() returns whatever comes first, active or not, accessible or not. The default itself is also returned even when the user lacks access to it.

I'll make the loop skip accounts without access, and remember the first account that gets past both the existing skip and the access check. The default is then matched only among accessible accounts. After the loop I return that first accessible account. If there is none and the list is non-empty, I return null, which the summary comment needs to say. I don't want to change the empty-list case, which today throws in First() and goes through the catch, so I keep First() for that branch only. Tests should cover these cases:
- An inaccessible default is not returned, and the first accessible account is.
- An inactive or inaccessible first account is passed over.
- All accounts inaccessible gives null.
- An empty filtered list still takes the catch path.